In the TileTracker tile comparison, the flag that ends a tile's scan reads the opposite of what it means. It turns true when a byte differs by more than `shades`, and the tile is then kept as a real change. Its name suggests the tile is being excused, yet the separate `excused` count tracks only tiles where this flag stayed false. Anyone reading or changing the band logic can easily invert a condition. The flag's name and its comment should say what the flag actually detects. Behaviour must not change.

Right now each tile is scanned row by row against `_prev`. The vector loop computes the absolute difference as Max minus Min and sets the flag when `Vector128.GreaterThanAny(diff, limit)` holds. The scalar tail sets it when `Math.Abs(a[k] - b[k]) > shades`. Once the flag is true, the vector loop, the tail loop and the row loop all stop. The tile then skips the copy through `if (!differs || excuse) continue`. Only tiles where the flag stayed false get `_prev` copied into `f` and increment `excused`. So the flag being true means "not excused", and calling it `excuse` is backwards.

The problem is only the name. I considered inverting the flag's sense so it reads as "still excusable". That would mean flipping the initial value, every loop guard and the final test, which puts five conditions at risk for a cosmetic gain. Renaming it to `beyond` keeps every condition as it is. The name then matches the "beyond shades" wording already used in the comments, and the leading comment gets the same word.

Nothing else changes. The variable is local to this loop, so there are no other references to update, and the loop bounds, the `n` tail handling and the `MemoryCopy` stay untouched. Existing tests of the diff behaviour should pass unchanged. If I want a guard, it should pin three things. A tile within `shades` is overwritten and counted as excused. A tile with one byte past the band is left as a change. An exactly matching tile is not counted.